The board-building loop in Board uses a cryptic local name, `po`, for each instantiated cell object. Names like this make the loop harder to read and maintain. Give it a descriptive name that follows the project's underscore-prefixed local style, as part of a wider cleanup of unclear names. Behaviour must stay exactly the same.

In the nested loop over `_i` and `_e`, each iteration instantiates `cellPrefab`, parents it to the board's transform, and stores its `Cell` in `allCells[_i, _e]`. It then calls `setCell` with `CommonCellTypes.nothing`, and when `_addRandomItems` is set it calls `addRandomItem`, incrementing `totalItem` if a star comes back. Finally it names the object "cell_" plus both indices. All of this goes through a local called `po`, which says nothing about what it holds. Other locals in this method already use the leading-underscore style (`_i`, `_e`, `_addRandomItems`), so I'll call it `_cellObject`.

This is a pure rename. I'm deliberately not merging the repeated `GetComponent<Cell>()` calls into one cached variable, because that goes beyond naming. Every use of the old name inside the loop body must be updated, or it won't compile. No test should see any change: the same cells, names, and item counts should come out. Similar renames are happening in ComboText, Cell, Poco, LeaderboardItem and IAPUtils.